The Z-shaped hallway container is hard to read because several methods use placeholder local names. The interval builders call their list "tmpList". The collision-wall builder uses "tmpStart" and "tmpEnd". The two door builders keep the start and end lock values in "tmpPrefabIndex", although the value is a lock or key identifier and not a prefab index. That name misleads anyone who tries to follow how locked doors are made. Rename these locals so each name says what the value holds. Wall intervals, collision walls and door definitions must come out exactly as they do now.

Three kinds of local in this class have names that hide their purpose. In getWallIntervals and getIntervalWithoutErrorsBySide, when there are no intersection hallways, a two-element list of IntervalSP gets one interval from sHallways[0] and one from sHallways[2]. It is then wrapped in a ComplexIntervalSP. In getWallsByCollisionPoints, the start and end points of the chosen sub-hallway are cached and used to place two WallDefiniton objects on either side of it. In the two door-building methods, one int is loaded first from startLock and then from endLock. That same int becomes the last argument to DoorDefiniton.

The door case matters most. The local is called tmpPrefabIndex, but it never holds a prefab index. It always holds a lock value. One method makes a door for each end whose lock is greater than zero. The other makes one for each end whose lock equals -1, and then sets that lock to -2. Anyone reading "prefab index" would think the number picks a visual asset, which hides what drives these branches. keyID fits better, because the value names the key that goes with the door, and it is passed on as such. For the intervals, legIntervals says that the two entries are the outer legs of the Z, indices 0 and 2. For the walls, plain start and end are enough, since the scope is a few lines about one hallway.

I am keeping this a rename only. The code also invites wider cleanup. The vertical and horizontal door branches repeat each other and could become a helper. The repeated wallWidth + hallwayWidth / 2 expression could be pulled out. The two door methods share most of their structure. I am holding back because any of those would change the control flow. I want this change to be reviewable at a glance, with no chance of shifting a coordinate or a lock transition. It is also why I am not touching the odd one-element, default-filled side array given to the second wall in the horizontal branch. That needs its own look.

There are a few edge cases to check before I commit to the names. Renaming to start and end could shadow a field or property of the same name on the class. C# allows that, but it would be confusing, and it could change meaning if any later line in those methods relied on the member. I need to check the class members for start, end and keyID. In the door methods, the horizontal branch reads keyID from startLock before its first test, the same as the original. The reassignment from endLock must stay between the two tests in both branches. The mutation of startLock and endLock to -2 must also stay where it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signature, field or public member is touched. I should still search the file for any remaining tmpPrefabIndex, tmpStart, tmpEnd or tmpList, so that no method is left half-renamed. A leftover name would either fail to compile or point to a different variable.

For tests, the thing to pin down is that outputs are identical. Build a Z hallway with known sHallways points, widths, and both orientations. For getWallIntervals and getIntervalWithoutErrorsBySide, with no intersections, check the interval bounds. For getWallsByCollisionPoints, check each wall's position, length and width. For the door methods, try start and end locks set to positive values, to -1 and to other values. Assert the door positions, the angles -90 and 0, and the id passed in. For the -1 case, also assert that the locks become -2 afterwards and that a second call makes no doors.